When the title bar refreshes its wireframe mode combo to show the scene's current draw mode, that refresh acts like a user choice. It writes the mode back to the scene and makes the scene the engine's focused scene. Only a real user selection should do that. Showing the current state should leave focus and the scene alone. The same problem exists in the other title bar control.

Right now UpdateWireframeMode sets editWireframeMode.EditValue to the integer text of scene.WireframeDrawMode. Setting EditValue raises editWireframeMode_EditValueChanged. That handler sets scene.Engine.FocusedScene to this scene and converts the value back into the draw mode, which it then writes to the scene. The doc comment already calls this a side effect. So any sync, such as one triggered by a view change on a scene that is not focused, can steal focus and re-assign the mode. The handler cannot tell a programmatic update from a user pick, and that is the root cause.

I'll add a private bool, settingWireframeMode. UpdateWireframeMode sets it around the EditValue assignment, and a try/finally makes sure it is reset even if the assignment throws. The handler returns early while the flag is set. Unhooking and rehooking the event would also work, but that is more fragile if the designer wiring changes, so I prefer the flag. The other ucTitleBar variant has the same bug in barEditWireFrame_EditValueChanged and gets the same guard. I'll update both comments too.

A test should check two things. A scene-driven refresh should change the displayed value without changing FocusedScene. A user selection should still focus the scene and set its mode.